The out-of-range error for the register start index is keyed by a name taken from the localization resources, not from the member on this object that the editor binds to. It should be tied to that member, so the error stays attached correctly and keeps compiling if the resource is renamed or removed.

In the validation block, when `any` is set or `propName` is `RegisterStartIndex`, I call `AddOrRemoveError` with the result of `Server.RegRanges.CheckRegisterIndexInRange(RegisterStartIndex, RegisterType)`. The key I pass is `nameof(Localizable.StrRegisterStartIndex)`. That gives the string "StrRegisterStartIndex", but it is anchored to a resource entry. The count check, by contrast, uses `nameof(Count)`, which is a member of this class. The start-index key only matches the member the error-info consumer looks up by coincidence of naming. It also breaks at compile time if the resource entry goes away.

The fix is to take the key from this class's own `StrRegisterStartIndex` member. The string stays the same, so existing bindings keep working, and the key now follows the member through any rename. The message still comes from `Localizable.StrObjectIndexIsOutsideObjectRange`. I still need to check that `StrRegisterStartIndex` resolves on this type, or through an import, to the bound member. A test should set an out-of-range `RegisterStartIndex` and confirm that the error is reported under "StrRegisterStartIndex". It should then confirm that the error clears once the index is back in range.